The service-times and exceptions reports, in both their JSON and CSV forms, cannot be requested for a single cash session on its own. If the caller passes only `cashSessionId` and leaves out `from` and `to`, the request is rejected before our handler runs. The caller gets the framework's generic bad-request response instead of the report. Callers should be able to ask for a report by cash session alone. When the input really is invalid, they should still get our own range-validation error, so that screen and download behave the same.

Each of the four routes, `/service-times`, `/service-times/csv`, `/exceptions` and `/exceptions/csv`, declares `from` and `to` as non-nullable `string` parameters. In a minimal API, a non-nullable query parameter counts as required. When it is missing, the framework answers with a 400 during binding, and the handler body never runs. The handler passes `cashSessionId` to `TryParseRange` next to `from` and `to`. That suggests a cash session is meant to stand in for a date range, but binding rejects the request before that helper is reached. The CSV routes also build their file name with `FileKey(from, cashSessionId)`, which points the same way.

So the cause is only the parameter declarations, not the parsing logic. The fix is to declare `from` and `to` as `string?` on all four routes. Binding then lets a request without them through, and `TryParseRange` decides whether the combination is acceptable. Because the routes come in pairs, I change both members of each pair the same way. The comment in the handler asks for this: the JSON and CSV routes must parse identically, or the download drifts from the screen.

`TryParseRange` and `FileKey` take `from`, and probably `to`, as non-nullable strings. I pass the values with the null-forgiving `!` at those call sites rather than changing the helpers' signatures. That keeps the edit confined to the route declarations and leaves any other callers of the helpers untouched. The `!` only quiets the compiler, so I still need to confirm that `TryParseRange` really copes with null `from` and `to`. I expect it to use the session when `cashSessionId` is set and return a bad request when neither a range nor a session is given. If it dereferences the strings unconditionally, a missing range would now throw instead of getting a clean 400. In that case the helper needs adjusting too, and changing its parameters to `string?` would be the more honest option. `FileKey` needs the same check: with a session and no `from`, it should build the name from the session.

Edge cases to keep in mind: a request with a session and no dates, one with dates and no session, one with both, and one with neither. With neither, the response should now come from our own validation, not the framework's generic binding error. An empty string for `from` behaves as before, since binding already accepted it. The `tz`, `stationId`, `branchId` and threshold parameters are untouched.

The waiter and turnover report routes further down probably have the same non-nullable `from`/`to` declarations and would block session-only requests the same way. I should look at them and, if so, apply the same change there. That keeps the reports consistent and every JSON/CSV pair in step.

Tests should pin down several things. A request to each of the four routes with only `cashSessionId` reaches the service and returns a report or CSV file, not a 400. A request with neither range nor session still returns a bad request, and it comes from `TryParseRange`. The CSV file name for a session-only request is well-formed and does not contain a stray "null". For each pair, the JSON and CSV responses reflect the same filtering for the same inputs.